The verbose REST trace call in this controller wraps every argument in an explicit object cast, with extra parentheses around each null-coalescing fallback. That clutter makes the logging line hard to read and review. It should read plainly, like the matching calls in the sibling controllers, and log exactly what it logs today.

Right now, when restLog's switch level includes Verbose, the method calls TraceEvent with event id 105 and a format string taken from StringTable. The arguments are the formatted timestamp, the letter (or a fallback string), id, param (or string.Empty) and retval (or a fallback string). Every argument carries a redundant (object) cast. TraceEvent's params object[] overload already converts each argument to object, so the casts add nothing. The ones around `??` expressions also force extra parentheses.

I am dropping the casts and parentheses and keeping the same overload, the same argument order and the same fallbacks, so the output does not change. The matching calls in the other controllers, with event ids 103 and 104, get the same cleanup. Edge cases are null letter, param or retval, which still fall back as before. A test should turn on Verbose, capture the trace with nulls and with values, and check that the formatted text is unchanged.